Several local variable names in the asset and assembly utilities no longer describe what they hold. The list of project-relative resource paths is called "hashed files", though nothing is hashed. The assembly looked up by asmdef name is named after a "code editor" assembly rather than the CaffeinePlus one. Rename these so a reader is not misled about the values. Behaviour must stay exactly the same.

The resource-listing method filters out ".meta" files and code files, turns each remaining path into an "Assets/..." project-relative path with forward slashes, removes duplicates, and returns the list. The local holding that list is named hashedFiles, but no hashing happens; it is a list of resource paths, so I'll call it resourcePaths. In the source-file lookup, the method searches the player assemblies from CompilationPipeline for one whose name equals asmdefName and returns its sourceFiles unchanged. The variable is named caffeineCodeEditorAssembly, which points at the wrong module. It should be caffeinePlusAssembly, to match the CaffeinePlus naming used elsewhere. I'm keeping the name general to the CaffeinePlus module, because asmdefName is a parameter and the name should not claim more than the code checks.

These are purely local renames. Return values, the null check, the else branch and the filtering logic all stay as they are, and no caller can see locals. The custom-assembly code has the same kind of problem: its foreach variable over GUIDs is called path, and its .cs file array is named allCscFiles. Those should be renamed in the same pass for consistency. Existing tests, if any cover these paths, should pass unchanged; no new test is needed beyond confirming the project still compiles.